Two problems in the directory configurator. First, clicking "Configure Azure" while the Host tab is selected reloads the properties grid as if the User tab were active, so a following Save can file User properties under Host. The grid should keep showing the properties of whichever tab is selected. Second, answering Yes to "Do you want to save the changes?" on close does not wait for the save. The window closes even when the save's own checks fail, and the properties can be saved twice. Close should wait, stay open when the save fails, and save each property once.

After a successful Azure configuration, the configure handler builds dpItems from the directory's properties and calls RetrivePropertieForGrideAsync with the literal "User". Whatever tab is open, the grid then holds User properties. If the user is on the Host tab and presses Save, the group saved is the selected tab's, but the rows come from User. The fix is to pass stcGroup.SelectedTab.Name, the same tab name the close path already passes to LocalDbSync.SaveProperties. That way the grid matches the tab the rest of the form assumes.

The close path calls btnSave_Click, which is async void, without awaiting it. So the handler goes straight on to LocalDbSync.SaveProperties and closes the form while Save is still running. Save's validation message, such as "Please enter Tenant ID, Client Id and Client Secret.", can then show up after the form is gone, and nothing stops the close when validation fails. Both saves can also check for a property name before either adds it, so the name can land twice. The current test papers over this with Distinct(). I'll make btnSave_Click return Task and await it from the close handler. Save appears to leave isEdited set when its checks fail, so after the await I return early if isEdited is still true and the form stays open. I'd rather not copy the validation into the close handler, because that would drift from Save's own checks. The designer wiring has to become a lambda that awaits btnSave_Click, since the method is no longer an event-handler signature.

Edge case: the close handler still calls SaveProperties after a successful Save. Now that the two run in sequence rather than overlapping, I expect that to give one row, not two, and the test will assert the exact result rather than a Distinct one.

Tests: in the connection test, seed a Department|User property, switch to Host, configure Azure, and assert the grid's first column is "Host Properties Name". Then Save and check the table still holds only Department|User. In the exit test, leave Azure empty, answer Yes, and expect the prompt followed by the credentials message. Pump for a few seconds, then assert the form is not disposed and nothing is saved. Then fill Azure, answer Yes again, expect "Successfully Saved.", and assert the form closes, the encrypted values are stored, and exactly one Department|User row exists.